In KeyCombination.FromString, the result of splitting the input string is stored in a local called `array`. The name says nothing about what it holds, which makes the modifier checks and the KeyCode parsing harder to read than they should be. Please give the local a descriptive name. Parsing must behave exactly as it does now for every input and separator.

FromString splits keyCombinationString on the given separator with StringSplitOptions.None and keeps the pieces in `array`. It returns KeyCombination.None if the result is null. Then it walks each piece. "Ctrl", "Shift", "Alt" and "WindowsOrApple" are OR'd into Modifiers, and anything else goes through Enum.Parse into KeyCodes inside a try/catch. Every piece is really a key or modifier name, so I'm renaming the local to `keyNames`. The loop bounds, the comparisons and the parse call then read naturally.

This is a rename only. The split options, the null check, the order of the comparisons and the catch handling all stay the same. That includes the empty segments that StringSplitOptions.None produces, which still reach Enum.Parse and whatever the catch block does with them. I'm not touching that behavior or the null check, which probably never fires, because either would change results. The local is private to the method, so nothing else needs updating. An existing test, or a quick one, should confirm unchanged results: "Ctrl+Shift+A" with "+" gives Ctrl|Shift and KeyCode.A, and an unknown name still follows the catch path as before.